The placement tests make their own scenarios. They lock a pod by flipping isLocked in code, and they give a module pod a preset power module by setting inspector fields on ModulePod1 by hand. So these tests never check a locked pod or a preset module pod as they really exist in the test scene. Now that the test level builds a locked weapon pod and a module pod preset with a power module, the tests should use those scene pods. They should also check that a preset module really lands on its own pod when the game begins.

Today PodsTakeOnlyTheirKindOfUnitAndLockedPodsNone takes a `locked` parameter and sets `Pod(pod).isLocked` before placing. The locked case is WeaponPod1 forced into a locked state. The preset test is a theory over two rows, WeaponPod3 with preInitWeapon and ModulePod1 with preInitPower. Each row sets the flag, the name and the tag through Build.Set, then clicks Defend and checks the placed unit's name. Both tests describe states the scene never has. They would still pass even if the scene's own locking or presetting went unused.

The scene builder now returns the GUIPodScript from Pod. It uses that to add WeaponPod5 with isLocked set to true, and ModulePod2 with preInitPower set. So the locked case can just place into WeaponPod5, and the `locked` parameter and the line that sets it go away. The rows become slot, pod and whether it gets placed: the crystal slot onto ModulePod1 succeeds; the crystal slot onto WeaponPod1, slot 0 onto ModulePod1 and slot 0 onto WeaponPod5 do not. The crystal total still has to read 250 after a placement and 300 otherwise. A short summary on the theory should say that WeaponPod5 is locked in the scene, since that is no longer visible in the test. The class summary should now say the four weapon pods and the module pod are free, because the level also holds pods that are not.

For the preset test I keep setting up the weapon side by hand on WeaponPod3. The scene presets only a module pod, and I would rather not add a second preset pod just for this. The module side should rely on ModulePod2 exactly as the scene left it, with nothing set in the test. That turns the theory into a single fact covering both: WeaponPod3 gets a GammaRayGun and ModulePod2 gets a PowerModule. Before Defend, I assert ModulePod2 is empty, so the drop clearly happens at game start and not at build time.

The name check alone is too weak for the module. A unit dropped somewhere else would still be called PowerModule, so I also assert that the placed unit's transform position equals the pod's position. Crystals must stay at 300, since both preset units are placed free. The test still starts with StartTestLevel(false) so the weapon flags are in place before anything wakes, and 0.3 seconds after Defend is still the window I check in.

The other pods should not disturb the existing slot and cost checks in this file, because those use the named free pods. The other changes to the level, such as the warp tunnel on each lane, shift enemy timing, and the meteor tests account for that on their own. The placement tests probably do not depend on enemy arrival, but that is worth a look if anything there is time-sensitive.